When the mouse moves over a column header in a split, the header's hover look does not refresh. Instead, a data row whose index matches the header's column index gets repainted. Header hover feedback should repaint the hovered header, as the footer and record selector already do. The tracker's row and column handling should also be easier to read.

In the hover path of SplitHoverTracker, the result of HitTestColumnHeaderIndex is a column index, but it is stored in a variable called row and passed to InvalidateRow. So hovering header 2 repaints data row 2 and leaves the header stale. The variable names are swapped elsewhere too. The record selector hit is read into col and passed to InvalidateRecordSelector. HitTestAll fills col and then row, yet the second value indexes displayColumns, so it is really the column. Those paths behave correctly, because the values are used in the right positions, but the names make the header bug easy to miss.

My fix is to give every variable the name of what it holds and to invalidate the header with InvalidateColumnHeader(col). Before relying on it, I still need to check that this method exists on the view and covers exactly the header rectangle. I keep the argument order of HitTestAll and InvalidateCell exactly as it is, and only rename, so the summarized-cell repaint does not change. A test should hover a header and assert that the header region is invalidated and no data row is. It should also confirm that the record selector, footer, and summarized-cell hovers still repaint the same areas as before.